The transition helpers that run a transitionable's intro and outro, and the one that waits on a bundle of handles, all throw NotImplementedException. Flow states cannot enter or leave, and grouped transitions cannot be awaited. They need to work. Each intro or outro should run as a coroutine and return a handle that ends when its routine finishes. A bundle should allow its switch once every member allows it, and it should finish only after every member has ended.

Today ExecuteIntro, ExecuteOutro and TransitionBundleRoutine just throw. The flow-state helpers wrap these calls and set CurrentTransition from the returned handle, so nothing flow-related can move. For each call I'll create a TransitionHandle named after the transitionable plus " intro" or " outro". I'll start the routine from GetIntroRoutine or GetOutroRoutine on the CoroutineService and return the handle right away. Someone has to end the handle when the routine finishes. A routine like the test's S state only logs and yields frames and never touches the handle, so it can't be left to the routine. I'll wrap it in a small private Run coroutine that yields the inner routine and then calls handle.End(). I'm relying on End also allowing the switch if the routine never did; I still need to check that in TransitionHandle. A zero-frame routine ends almost at once, and the flow-side tracking probably copes with a handle that has already ended.

For the bundle, I'll yield frames until every member's IsSwitchAllowed is true, then call AllowSwitch on the outer handle. After that I'll keep yielding until every member's IsEnded is true. I'll re-evaluate with Any each frame rather than subscribing to events, since the handles only need polling. Tests should check that intro and outro routines run in order, and that a state's CurrentTransition clears once its frames elapse.